The pole computation from site inclination goes wrong for negative inclinations, such as southern-hemisphere data. The magnetic colatitude comes out negative when it should lie between 0 and 180 degrees. This skews dm and the pole position derived from it. Negative inclinations should give correct results.

The code gets the magnetic colatitude from tan(inc) = 2 cot(p) as temp1 = Math.Atan(2 / Math.Tan(long_Renamed)). Atan only returns values from -90 to 90 degrees, but p has to fall in 0..180. A negative inclination therefore produces a negative temp1. That wrong p then feeds dm = alfa·sin(p)/cos(inc), and it probably also feeds the pole-latitude spherical triangle further down. The existing comment admits that a negative inclination gives a negative dm, and the code just covers it with Math.Abs on dm. That hides the sign in dm only, not the bad p in the triangle. So when temp1 < 0 I add pi, which moves p into the proper half and leaves positive inclinations unchanged. Switching to Atan2 would also work, but the one-line correction stays closer to the formula as it is written.

Edge cases: inclination zero makes Tan zero, so 2 / 0 gives Infinity as a Double and Atan returns 90 degrees. I'm not changing that behaviour here. The Abs calls on dp and dm stay as they are, and the comment above them should be updated because it no longer holds. A test should check that an inclination of -60 gives p of about 130.9 degrees, the mirror of the +60 case, with the same dm of 7.56 for alfa 5. It should also check that the pole latitude matches a hand calculation.